Reports that take an event list or a day list should treat an empty selection as "no filter": all events, or every day. The shared id-list cleaner now signals an empty list with a NULL marker instead of an empty string, so this event filter loop must recognise that marker.

This loop walks the event ids, split on commas. It opens " AND Nastani.TAEvent IN (" at the first real id and closes it only if one was added. Today it skips empty elements, because splitting an empty string gives one empty element. I am changing what fnSafeIdList returns for an empty list to "NULL", probably so that a list dropped straight into an IN clause still gives valid SQL. Once that happens, this loop would read "NULL" as an event id, open the IN list with it, and add it to gstrRepFilter. So the skip test has to compare against "NULL" instead of "".

I am not making the loop skip both "" and "NULL". The same check appears in the other event loops and in the strCriteria5 day-code filter, and they should all follow one convention. Those places need the same edit so that none of them treats the marker as a value. I still need to check whether fnSafeIdList can return empty elements inside a non-empty list, such as "3,,5", because those would now pass the test. Since the helper reduces ids to whole numbers, "NULL" can never be a real id. A test should run the short T&A report with the by-days flag on and no days picked, and expect the full-month totals.